Searching the snippet list should find a snippet when the keyword appears in its title or its code, ignoring letter case. Export also needs the snippet's file name at hand. Both matter so search and export work without reaching into the underlying model.

Right now this view model only passes a few model values through, such as IsLocked and Snippet_IsLocked. It has no way to say whether a snippet fits a search keyword, and it does not expose the export file name that the model already has. So any search code would have to dig into _model itself. I will add a read-only pass-through for ExportFileName and a Matches method that checks _model.Name or _model.SourceCode. Keeping the check here, on the view model, probably lets a WPF-free test drive it the same way the new preferences tests drive their view model.

For the comparison I use IndexOf with StringComparison.CurrentCultureIgnoreCase instead of lower-casing both strings. That avoids extra strings and follows the user's culture. Text that is null never matches. A null keyword is treated as empty, so it matches any text that is not null. I need to confirm the file already has using System for StringComparison. A test should cover four cases: a mixed-case hit in the title, a hit only in the code, a miss, and a snippet whose code is null.